After the trace manager is disposed and initialized again, creating a custom tracer under a name used before the restart fails, because that name is still registered. A restart should free every custom tracer name so the same name can be registered again.

The manager's Dispose walks _customTracers.Values, disposes each TracerHandler and then sets _isInitialized to false, but it never empties the dictionary. The entries outlive the restart, so the next CreatTracer or tracer Initialize under the same name probably finds the key already taken. The walk also reads the inherited Values with no lock, while tracers may be added or deleted through SyncAdd and SyncDelete on other threads. I want two more members on CustomTracersDictionary that use the same _lockObj. SyncValues returns a copied list so the walk can run outside the lock. SyncClear empties the dictionary. I would rather copy than hold the lock for the whole walk, because each tracer's Dispose could take a while, or could call back into the dictionary.

The clear must run only after every tracer disposes cleanly. If one fails, Dispose returns 705 early and the entries stay, so a later retry can still reach them. The class comment should then point to the Sync methods in general instead of naming three of them. A test should register a name, dispose the manager, initialize again and register and initialize the same name successfully.